A player can win one fight, but a second fight in the same level does not start from a usable fight scene. When a fight ends, the scene it used goes away, yet the pool of fight scenes keeps pointing at it, so the next fight that lands on that slot has nothing valid to show. Several fights in a row should each start from a clean, fully set-up fight scene at the fight spot, and each should end normally: guard dead, player back in place, a main camera restored. This matters because a level has more than one guard.

Today FightInstantiationController takes the scene at fightSceneIndex from UnifiedFightScenePool, moves the index on modulo the pool's Count, places the scene at the fight position and rotation, and activates it. The slot still holds that same object. Once the fight is over, the used scene is removed; a winning fight should leave the StairDismount reference null once things settle. So the pool ends up holding a dead reference. Once the index wraps back to that slot, the next fight picks up a destroyed object. If other slots still hold their first-time scenes, the failure may only show after a few fights, which explains why one-fight tests never caught it.

I see two options. I could stop destroying the scene and reset it for reuse. But a finished scene has a ragdolled enemy, drained energy bars and prompt state, and resetting all of that by hand is fragile. The simpler way is to refill the slot when a scene is handed out: instantiate a fresh copy of unifiedFightScene at poolPosition and put it where the old one was, leaving the pool's size and the index rotation as they are. The scene for the current fight is used as before, and whatever tears it down afterwards can go on doing so. I also set instFightEnemy and instFightCamera from the scene just brought in, using its StairDismount's fightCamera. The end-of-fight and cleanup code probably works through those fields, and they should point at the scene actually in play. How they are read elsewhere in the controller still needs a look.

The edge cases are about what is live at once. The fresh copy sits at poolPosition. Whether it is inactive depends on the prefab's own state, so I need to confirm that fresh pool entries don't count as a second fight scene in play. The test looks for exactly one active StairDismount at the fight spot, which checks this. A player death mid-fight must also keep working. That test used to read the energy bar of pool slot 0, but after this change slot 0 is a new scene rather than the one that fought. So I drop that check and keep the assertions on playerIsFighting, playerDead and the guard's restored state.

For the tests, I make level loading accept an extra setup callback. The brought-in-scene helper finds the single StairDismount in play and checks its position against a given spot, so it no longer reaches into the private pool list. The win sequence moves into a shared helper: wait for the "FinishHim" prompt, two swipes taking the enemy bar from 100 to 50 to 0, a tap on FightEnemySpine, a ragdoll check, then a six-second wait and checks that playerIsFighting is false and the scene reference is null. The existing single-fight test uses that helper and keeps its health and position checks.

The new test places three more guards 30 m apart so they can't see each other, and raises StartingHealth to 300 so the player can survive four fights. Each round it waits for a fight to start and checks that actualEnemyToFight is the expected guard. It wins the fight, then checks that the guard is Dead, the player is back at the spot, and Camera.main is not null. Then it moves the player 30 m on. Four rounds should be enough to wrap past the first slot in whatever pool size the controller uses, but I should confirm that against the real pool size.

Finally, System.Collections.Generic is no longer needed in the test file once the pool list isn't read directly, so that using goes. Every test still ends with NoExceptions, which catches errors from a stale camera or enemy reference anywhere in the loop.